The Discord rich presence should show a player's class as a plain base name such as "Trojan" or "Fire Taoist", whatever promotion tier they hold. The class-name helper still uses the old Advanced, Elite and Supreme tier names, but the character class enum now uses a base, Master and Star scheme. Every tier should collapse to its base name again, so presence text stays readable and consistent rather than showing raw enum names like "TrojanMaster" or failing to build against the current enum.

Right now GetClassName in DiscordPresenceService switches on CharacterClass. It groups the Advanced, Elite and Supreme members of each line into one display string, returns "Taoist" for plain Taoist, and falls back to charClass.ToString() for anything else. The cases name members such as TrojanAdvanced and FireTaoistSupreme. The enum's tiers are now the bare base member plus Master and Star variants, so those cases probably no longer match real members. Either the file fails to compile, or, if old members linger, the tiers players actually hold drop through to the ToString fallback.

The fix is to rewrite each group to the new scheme. Trojan, TrojanMaster and TrojanStar map to "Trojan", and the same holds for Warrior, Archer, Ninja, Monk, Pirate, FireTaoist and WaterTaoist. The display strings stay as they are, including the spaced "Fire Taoist" and "Water Taoist", and Taoist keeps its own arm. I could let the fallback strip a "Master" or "Star" suffix from the enum name. I would rather keep explicit arms, because the spaced Taoist names need special cases anyway, and a compile-time list makes it obvious when someone adds a class. The doc comment also needs updating to describe base, Master and Star.

An edge case is that the base member now sits in the same group as its promotions. I need to make sure no other arm also names it, or the switch gets an unreachable or duplicate pattern. Plain Taoist still stays separate from the Fire and Water lines. Any class not listed still goes through ToString, which is acceptable for unknown or future values. Elsewhere, at least one file gains an explicit alias, using CharacterClass = RenraDex.Core.Models.Entities.CharacterClass. That suggests the name is probably ambiguous with another type now, and other call sites may need the same treatment. That still needs a look across the project.

A test should iterate every member of each line and assert the expected display string, including the spaced Taoist names. It should also check that plain Taoist gives "Taoist".